The inventory code crashes with null reference exceptions in three cases. The first is when code asks for a free storage slot before the user's inventory data has loaded. The second is when the user lacks a slot that the static data defines. The third is when an unsealed item that affects a troop type is not sitting in any slot. These calls should not throw. Asking for a free slot should return no slot, and unslotted items should simply not count toward troop bonuses.

Right now `GetFreeStorageSlotId` goes through every static storage slot. For each one it calls `Items.Any(...)` and, when no item sits in that slot, `GetSlot(staticSlot.Id).Locked`. The existing comment already admits that `Items` is null when there is no data, and that `GetSlot` returns null for a slot the user doesn't have. Either case throws. I'll return null up front when `HasData` is false. That matches the method's nullable return type, so callers probably already handle "no slot". Then I'll fetch the user slot once, require it to be non-null, and only then check `Items` and `Locked`. A static slot the user lacks then counts as not free. That seems right, since the user can't place an item there.

The two troop-bonus loops both call `GetSlotByInventoryItemId` and use `itemSlot.Id` right away. The comments say this means every unsealed item with affected troop types has to be in a slot, or it throws. I don't want to enforce that rule, and I don't want to make up a fake slot. Both loops already `continue` when the static slot info is null, so skipping a null `itemSlot` the same way fits the existing pattern. I'll add that guard in the current-user branch and in the second loop. I'll also reword all three comments so they describe the guard instead of warning about the crash.

Tests should cover several cases. `GetFreeStorageSlotId` should return null with no data, skip storage slots the user lacks, and still return the first unlocked, unoccupied storage slot. Computing the troop bonus with an unslotted item that affects a troop type should not throw, and that item should not add anything.